Once the player ship is destroyed at game over, enemy turrets still try to look up the player every frame and throw errors. The turrets should keep running without errors when no player exists: they should stop turning and stop firing until a player is present again.

Each frame, Turret.Update looks up the object tagged Player with FindWithTag and reads target.transform right away to build a LookRotation. At game over the player is gone, so target is null and the rotation code throws. Further down, when Timer passes FireRate, Shoot is called whenever transform.position.y is below 14. Shoot probably aims at the player too, so it needs guarding as well. The Delay and Timer countdowns do not depend on the player, so they can keep running.

I'll put the turning block inside a null check on target and add target to the fire condition. With no player, Timer still resets only when a shot actually fires, which matches how the y gate behaves today. I'm not caching the player, since a new one can appear. The other enemy scripts need the same guard. A test should set Health to 0, advance frames with a turret alive, and assert that Host.Errors is empty.